The instructor's events panel offers only the traffic intensity toggles. The instructor cannot change the weather, the time of day or the weather intensity from it. Add those environment choices to the panel, and make sure each one reaches the simulation the way the traffic toggles already do.

The installer holds a map from each HDES descriptor type name to the HCOM component that gets attached to it. The panel prefab is gaining an HDES_PI_Environment descriptor, with weather, daytime and intensity toggles next to the traffic ones. Without an entry in this map, that descriptor probably gets no companion component, so the toggles would not be driven. I add the HDES_PI_Environment → HCOM_PI_Environment pair beside the traffic intensity entry. This follows the existing pattern and avoids special wiring elsewhere.

Other pieces have to exist too. HCOM_PI_Environment itself still needs checking. The Rewired input manager needs the new environment actions, and the PlayMaker action needs to apply them through the environment service. A test should confirm that building the panel resolves HDES_PI_Environment to HCOM_PI_Environment. It should also confirm that both type names match the real classes, because these are string keys that fail silently when wrong.